The energy-display check in the home-screen test is self-referential: it picks the expected label from `PlayerPrefs` "EnergyTimeShown", which the button press itself writes. So it passes whatever the toggle does. The test should assert the exact label expected after one press.

Right now the test presses HomeScreenUIManager.EnergyTextButtonPressed and then compares energyDisplayText against a value computed from PlayerPrefs.GetInt("EnergyTimeShown"). That key is probably the same state the handler flips, so the expectation just mirrors whatever the code stored. If the toggle were broken and left the display stuck, or stored the opposite value, the assertion would still agree with itself. It does not verify the button's effect at all.

I want a fixed literal instead. After a single press in this test's setup, the label should read "Energy: Points", so I will assert exactly that string. This depends on the starting state being deterministic. It probably is, given how this suite resets prefs, but it still needs a look, because a leftover "EnergyTimeShown" value would make the literal flaky. The neighbouring everyplay checks derive their expectation from GM.useEveryPlay, which is a separate pattern. I am leaving them untouched here. Nothing outside this test needs to change.